Tests that need to stop right after alice enters her username and password, such as checking the re-registration message, have to repeat the same four phone steps by hand. The test helpers should offer that partial registration flow so these tests stay short and consistent.

Right now RegisterAlice in TestApp runs the whole flow in one go. It taps "Register this device", types alice's username and password, taps "Log in", then types and confirms the PIN and taps "Register". It throws away the screen text returned after "Log in". Some tests need exactly that text. For example, a re-registration test asserts that "This device has been re-registered and you may now log on with your previous pin." appears after login. That test copies the four steps inline because no helper stops there and hands back the screen.

I'll split the first part out into LogInAsAlice(phone). It returns the result of tapping "Log in", and RegisterAlice calls it before doing the PIN steps, so RegisterAlice behaves the same as before. Adding a flag to RegisterAlice to stop early would make one helper return two different kinds of screen. Separate helpers compose more cleanly, and EnterPin already works that way. The re-registration test then asserts directly on LogInAsAlice's return value. Other tests with the same copied steps probably exist and still need a look. The existing RegisterAlice tests should keep passing unchanged.